The menu tests miss two things a player would notice. On the level select screen, the Left/Right page arrows can be clicked while "Loading..." is still up, before any cards exist. Equipping a new tyre in the garage only changes the data, and nothing checks that the car's wheels show the new texture. Both should be pinned by tests.

Job03 currently calls ToLevelSelect(), which runs straight through to the finished screen, so nothing checks what is live during loading. I want the test to click "En", then "Play", wait 1.5 seconds, and assert that the Loading object exists. It should then check that `click Left` fails, run on 3.5 seconds, and only then check the loaded level and the cards. A plain "no such object: Left" is the message I expect, since the arrow should not be there yet. The scene setup probably needs the arrows' tweens to start hidden until DealUI shows the first page. The player's click also probably needs to refuse zero-scaled objects, which it likely does not do today.

For the garage, the existing asserts only look at `carDatas[0].nowTyre.Key` and the equipped item. I'll add a check that the car1(Clone) CarInput's `wheelMaterial.mainTexture.name` is "Tyre/tyre2". For this to work, tyre texture assets must be registered under their paths, likely as blank textures named after the path.